Some data-access code in the Flour module leaves database sessions open, and some of it hides errors. GetListWheatProduction and GetListBagProduction leave their session open when the query throws. A multi-step save that fails rolls back but swallows the exception, so callers believe it succeeded. Sessions should always be released, and a failed save should reach the caller after its rollback so the failure can be reported.

Today GetListWheatProduction and GetListBagProduction each create a DBSession, run the CProduction query filtered by InvDocKind, call Close, and return the list. If CreateQuery, SetInt32, List, or the CFlourMgr lookup for the kind ID throws, Close is never reached and the session leaks. I'll move the query into a try, return from inside it, and close in a finally, so both the normal path and the error path release the session. Returning from inside the try is fine here because the list is already materialised by List() before Close runs. A using block would be tidier, but I'm not sure DBSession implements IDisposable, so try/finally is the safer match with the rest of the code.

The method further down catches Exception and calls xdbs.Rollback, and its comment says the exception is not rethrown. That makes a failed save look like a success to whoever called it. I'll keep the rollback and add a bare throw so the original stack trace is preserved, and I'll update the comment to match. I still need to check the callers of that method, since some may have relied on the silence and will now need their own handling.

The sibling data-access code has similar session leaks and should get the same treatment. For tests, a helper that counts sessions opened minus sessions closed, using NHibernate statistics, can assert that each list method leaves zero open. A separate test should check that the failing save throws to the caller after rolling back.